When a service call fails inside the AOP interception layer, callers receive a TargetInvocationException wrapper instead of the service's own exception. Their catch blocks, which name specific exception types, never match. The original exception should reach the caller so that existing error handling works.

Today the interceptor calls interceptorMessage through reflection with methodHandler.Invoke(this, interceptArgs). Reflection wraps anything thrown inside in a TargetInvocationException, and the comment above the call says so. That wrapper is what the caller sees, so its handlers written for business or data exceptions are skipped. After the call, slots 11 and 13 of interceptArgs are read back for the method message and the async listener. That only happens on success.

I mean to catch TargetInvocationException right at the Invoke call and hand it to Utils.InnerException.ExceptionUtil. I expect that helper to rethrow the inner exception, keeping its stack if it can. Its exact behaviour still needs a look. If it ever returns without throwing, execution falls through to the slot reads, which would be wrong. A simple catch that unwraps here, rather than at every caller, keeps the fix in one place. A test should throw a known exception type from the intercepted service and assert that the caller catches that exact type, not the wrapper.